Renaming a package through the property editor can be judged against the wrong package, or refused outright. The validity check finds its design package by a different key than the code that applies the name. Both should resolve the same package, so validation matches what actually gets renamed.

Right now, after `DMPerformerUtil.isValidNamespaceName` passes, the check looks up the design package with `DesignModelAccess.Model.FindByUid(element.getUniqueName().getUin())`. The comment there says SetValue finds it with an ID instead, and it warns that the two keys must stay in step. That is fragile. If the Uin and the ID ever point at different packages, or the Uin lookup finds nothing, `ns` is wrong or null. The check then asks the wrong package through `CanSetName`, or rejects a valid name because of the `ns != null` condition.

Rather than keep two keys aligned, I'll make this lookup use `FindById(element.getUniqueName().getID())`, as SetValue probably does, so both paths share one key by construction. I'll also rewrite the comment to say the lookup now matches. The null handling and the `CanSetName` call stay as they are. A test should set up a package whose ID resolves but whose Uin lookup differs or fails. It should confirm that the check reaches `CanSetName` on the same package SetValue renames, and that validation and rename agree on the outcome.